The project-manager code that creates a new schematic sheet from an existing one no longer builds against the reshaped data and utility libraries. Several namespaces it imports are now static classes, some type names are now ambiguous, a setting-model key was renamed, and the clone and node-writing calls no longer match their signatures. The file needs to compile again with the same behaviour: the new sheet gets an independent copy of the source's objects, libraries and sheet settings, and the open source project is never modified. A long list of unused imports should also go.

This file builds a new sheet from `identifierSource`. It creates a header and node, clones the source's object dictionary into `preset`, copies each `ProjectHasLibrary` into `preset_libraries`, and later drops libraries that no symbol in the source's sub-device cores refers to. It then writes the identifier to its node, reads the frame, and copies the source's `SchematicSheetPropertyModel` into the new core's `SettingModels` with a deep clone. The comments are clear that none of this may share state with the open source project. That intent has not changed. What broke is the code around it.

Most of the break is in the imports. `Renrano.Data.IO.Parts` is now imported as a static class, so a plain `using` of it no longer works. Other imports that are now static classes, such as `Renrano.Data.IO.SQLite` and `Renrano.Data.Web.Meta`, are handled with `using static` in the related manager files. Pulling members in that way makes short names collide, so I alias `Header` to the one in `Parts`, and `Symbol` and `DeviceBlock` to `Renrano.Data`. I also alias `RenranoModule` to `Renrano.Interface` and `Debug` to `Renrano.Utility.Debug`, which are probably colliding with same-named types from other imports. The sibling files use the same pattern. The long tail of imports (Wizard, KiCad, Workflow, ImportFromCSV, the Xml and Web IO namespaces, the `MLog` alias and others) does nothing here, so I remove it rather than fix each one. I add `Renrano.Utility.Extension` and `Renrano.Data.Extension` because the extension methods this file calls probably live there now.

Some call sites have to follow the new signatures. `DataManager.Objects.Clone()` now takes an argument, and I pass `false`. Before settling on that, I need to check what the flag means, so the copy stays independent of the source and the ID rewrites further down cannot reach the open project. The library copy moves from `item.Clone(false)` to the typed `Clone<ProjectHasLibrary>()`. That returns the element type directly, so it still fits the `HashSet<ProjectHasLibrary>` built from `preset_libraries`. `WriteToNode` now wants a `ProjectNode`, so I pass `identifier.Header as ProjectNode`. The sheet-property key is now `SettingModelKey.SettingModelSchematicSheetProperty`, and I update both the read and the write so they stay paired.

In the library-pruning loop, the variable `core` now probably clashes with a name that the new imports or aliases bring into scope. I rename it to `device_core` and leave the loop body alone. It still walks `GetSubDeviceCores(false)` and collects each symbol's `LibraryInstanceID` into `used_libs`. Another manager file is also moving to the explicit `GetSubDeviceCores(false)` form, so the argument stays as it is here.

There are edge cases to watch. The `as ProjectNode` cast gives null if a header is not a `ProjectNode`, and `WriteToNode` may not handle null. I need to confirm that headers on this path are always project nodes, or else surface the mismatch. `srcProps` comes through a null-conditional, so it can already be null before `DeepClone()`. This work does not change that, but I shouldn't claim it is guarded.

The first bar is a clean build of this file together with the other manager files. A behavioural test should then create a sheet from an open source sheet and check four things. The source's objects and libraries are unchanged after the ID rewrites. The new sheet keeps only libraries used by symbols. Its `SchematicSheetPropertyModel` is a different instance from the source's. Changing one sheet's settings does not affect the other.